The user accrual editing window in the time clock maintenance area no longer builds. Its plain references to `Controls.ColumnMode` and to `UIManager`'s message-box helpers now fail to resolve, probably because a nearby namespace shares those names. The sibling maintenance windows have the same problem. Until they compile again, the time clock module cannot ship. The goal is for the window to build and to behave exactly as before. The same accrual log columns should appear, and the same validation warnings, confirmation prompt and save, delete and calculation error messages should show at the same points.

This window builds the accrual log list by adding four columns to a grid view: date, name, type and amount. Each column is created through `Client.Setup.Setup.AddListView...Column` with `Controls.ColumnMode.Static`. Validation and persistence report problems through static calls on `UIManager`. A missing submit date gives a warning, and so does a missing hour amount. A zero amount asks for confirmation. Save and delete failures show an error box with the exception text. If the accrual total cannot be calculated, an error window appears. None of this logic needs to change. The problem is how two short names resolve from inside `Lorrania.TimeClock.Maintenance`.

C# looks up a simple name by walking outward through the enclosing namespaces, `Lorrania.TimeClock.Maintenance`, then `Lorrania.TimeClock`, then `Lorrania`, before it considers the using directives. The project now has a namespace called `UIManager`; the new router detail dialog imports `Lorrania.Client.UIManager`. So the bare identifier `UIManager` probably binds to a namespace rather than the helper class. `UIManager.ShowWarningMessageBox` then points at a namespace member that does not exist. The class itself appears to be named `UIManager` inside that namespace, so `UIManager.UIManager.ShowWarningMessageBox` reaches it. I still need to check that the first `UIManager` in that path binds to the right namespace from this file. `Controls` has a similar issue. Lookup probably finds a different `Controls` namespace first, such as `Lorrania.Client.Controls`, and it has no `ColumnMode`. Writing `Lorrania.Controls.ColumnMode` removes the ambiguity and leaves no room for interpretation.

I considered adding using aliases at the top of the file, or a `using Lorrania.Controls;` so that a bare `ColumnMode` works. An alias named `UIManager` would itself clash with the namespace name, and adding more usings invites the next ambiguity. Renaming the namespace would ripple through far more files than this fix needs. Qualifying the call sites is explicit and local. It also matches what the sibling shift maintenance window needs, with `Lorrania.Controls.ColumnMode.Normal` and `UIManager.UIManager.Show...`. That file also drops a stale `using CysaVio.Common;`. I'll check whether this file carries any unused using that could cause a similar conflict.

The edge cases are all about binding, not runtime behaviour. Every `UIManager` call here has to be updated: the three validation checks, the save catch, the delete catch and the total-calculation branch. If I miss one, the build still fails, so the compiler will catch it. The argument lists stay the same, including the `new string[] { ex.ToString() }` formatting arguments and the message keys. While I'm in this code, I notice the "Date" header uses `AddListViewTextColumn` bound to `SubmitDate`, while the "Name" header uses `AddListViewDateColumn` bound to `DisplayName`. That pairing looks swapped and deserves its own look. I'm keeping this fix limited to name resolution.

Other files need the same treatment. That includes every file in this maintenance namespace, and probably elsewhere, that uses a bare `UIManager.` or `Controls.ColumnMode`. I should search the solution for those patterns, not rely on the compiler error list stopping at the first project.

The main test is a clean build of the time clock module. Beyond that, a quick manual or UI check should confirm that the right dialogs still appear. Leaving the date empty should warn and focus the date picker. Leaving the amount empty should warn and focus the amount box. Entering zero should prompt for confirmation and return focus on decline. A forced save or delete failure should show the error box with the exception text. The accrual log should still show four columns in the same order.